When someone creates a new account that is not marked as a dependent, the under-18 check compares birth years only. People who turn 18 later in the current year are let through early, before their 18th birthday. The check needs to use the exact birth date so that only people who are really 18 or older can create an account.

Right now both places that block minors subtract dateRutaFirma.Year from dateActual.Year and reject the user when the result is under 18, but only if App.entidadFiltrosAux.dependiente is "N". Because only years are compared, someone born in December of the year eighteen years ago counts as 18 for the whole current year, even months before the birthday. I'll instead add 18 years to the parsed birth date and reject the user when that date is still after dateActual. That accounts for month and day without writing my own birthday logic, and AddYears maps a Feb 29 birth to Feb 28 in non-leap years.

The same rule appears twice, once for personaBuscar and once for object02, so both need the fix. Others probably have the same year-only check, so they still need a look. A test should cover the day before the 18th birthday (blocked), the birthday itself (allowed, since the comparison is strict), and a Feb 29 birth date.